The stats screen shows only the totals of valid and invalid scans after loading. The individual scans it downloads are never shown to the user. Staff want to scroll through each downloaded scan, one row per scan, right under the totals. That way they can see which barcodes were scanned, not just the counts. Before anything has been downloaded the list should be empty.

Right now the Stats component reads AppID in Awake and fetches the stats when it is enabled. When the response arrives, it writes the "Valid Scans | " and "Invalid Scans | " labels, then shows MainContent and hides LoadingDialog. The parsed `data.stats` array is used only to produce those counts. The project already has an EnhancedScroller and a BarcodeCellView cell, so I can use them instead of instantiating row objects by hand into a ScrollRect content. The scroller recycles cells, which matters when the list holds many scans.

I'll make Stats the scroller's delegate. It assigns itself in Awake, so the scroller has its data source before OnEnable starts the first request. The Scroller and CellViewPrefab fields need to be wired in the scene as well. The row count is `data.stats.Length`, or zero while `data` is null, so an early layout pass before any download doesn't throw. Each row gets a fixed height of 100. GetCellView takes a recycled BarcodeCellView from the prefab and hands it the matching stat. I call ReloadData right after the counts are written, inside the same success branch, so the list and the totals always come from the same download. A test should check that the list is empty before the download, that it has exactly one row per returned stat afterwards, and that the rows are refreshed when the screen is re-enabled and the data fetched again.